Automatic sensor configuration gives inconsistent results. While the loop over available sensors runs, progress reports add entries to the configured sensor collection on the UI thread. The loop reads that same collection to decide whether a sensor already exists and which addresses are taken. It can then fail partway or assign addresses unpredictably. The checks should run against a stable view of what was configured when the pass started.

The auto-configure pass builds availSensors from the found sensors plus Sensors, then loops over it. For each Dalvanix sensor it looks up Sensors by serial number. If there is no match, it counts how many configured sensors share the address. When a new address is needed, it builds inUseAddrs from foundSensors and Sensors and asks GetNextValidSensorAddress for a free one. The catch is that Sensors is not stable during the loop: the progress reports add to it on the UI thread. LINQ enumeration with FirstOrDefault or Where can hit a collection modified from another thread and throw. Even without an exception, the exists and acccnt results depend on timing, so one pass can give different answers.

The smallest fix is to snapshot Sensors into a new SensorCfgList right after availSensors is filled, and read that copy everywhere inside the loop: the serial lookup, the address count and the in-use list. Locking Sensors or marshalling every read to the UI thread would be heavier, and the progress updates still want to touch the live collection. With the snapshot, a sensor added mid-pass is not counted as configured for later iterations. That matches the state at the start, and the free-address search still includes foundSensors, so new addresses should not clash. It is worth checking whether an address assigned earlier in the same pass is reflected in foundSensors. A test should report progress concurrently during auto-configure and confirm there is no exception and that address assignment is deterministic.